Disposing the security recordings list adapter can crash. Positions whose row has no image view are still recorded, so cleanup runs into null entries, and a reused image view under several positions is disposed more than once. Disposal should tear down each real image view exactly once and never fail.

In GetView, I store whatever FindViewById returns into _imageViews under the position, even when the view or its ImageView is null. Dispose(bool) then iterates _imageViews.Values and calls imageView.Drawable?.Dispose() and imageView.Dispose() on each entry, so a null entry throws a NullReferenceException. Android also recycles row views through convertView, so the same ImageView can sit under several positions, and disposing it repeatedly is wasteful at best and probably risky for the Java peer.

I could stop storing nulls in GetView, but then a recycled position keeps a stale view from an earlier call instead of being overwritten, so I'd rather keep the store as is and fix disposal. I'll walk a HashSet built from the values so each instance is handled once, and skip null entries. I'll update the GetView comment to say Dispose skips nulls. A test should dispose an adapter holding a null entry plus one ImageView under two positions, and check there is no exception and a single dispose.